Opening a door over Bluetooth stops working after the first problem. If a scan fails, for example because Bluetooth is turned off partway through, every later tap on "Usar Bluethooth" does nothing. A reader that fails during the handshake ends the whole attempt instead of moving on to the next nearby reader. When the saved reader cannot serve the request, the promised fallback scan never runs. Connections are also left open, and some failures are dropped without any message. Each new attempt should work after any failure, and readers should always be disconnected.

Everything hangs on the `Opening` flag. The scan entry point only starts when `Ble.State == BluetoothState.On` and `Opening == false`, and then sets `Opening = true`. Its comment says only `ConectBlueToothDevice`'s finally resets the flag. But the scan's catch just shows the exception message in a dialog. After a scan fails, `Opening` stays true, so every later scan and connect returns at once. Turning Bluetooth off mid-scan is enough to leave the screen stuck.

Inside the scan, each candidate device goes through the same steps: connect with `ConnectToKnownDeviceAsync`, get the service by `UUID_S`, match the ID, RX and TX characteristics, then run the handshake. That handshake writes the UIDA, reads the challenge, writes the answer from `GenerateResponse` and reads once more. Nothing guards the individual device. A throw from any step leaves the loop, so the remaining readers are never tried and the failed one may stay connected. I'm wrapping the per-device body in its own try/catch that disconnects `d` and lets the loop continue. Catching only around the whole loop would still lose the other readers, and a broken reader ahead of a working one is exactly the case the user hits. The early `return` after a completed handshake stays, so one scan still opens one door.

`ConectBlueToothDevice` has a bare catch. It clears `Opening` and cancels whichever tokens exist, but it never disconnects and never tells the user anything. I'll bind the exception there, disconnect `SelectedDevice`, and show the message the same way the scan does, so the two failure paths behave alike. `Opening` is already cleared in that catch.

The saved-reader path has three problems. After a successful handshake it returns without disconnecting, and a comment says so openly. I'll disconnect there. When the service exists but the characteristics are missing or unusable, control falls out with the device still connected, so that path also needs a disconnect. Then there are the fallbacks to `OnScan()`: when the service is missing, when the connected device comes back null, and in the catch that cancels `cancellationTokenConnect`. The comment claims the finally clears `Opening` before the scan checks it. That can't be right, because `OnScan()` is called from inside the try, so the scan sees `Opening` still true and returns at once. I'll clear `Opening` right before each of those `OnScan()` calls.

One thing still needs checking. `OnScan()` is not awaited, and the enclosing method probably has a finally that clears `Opening` too. I need to see whether that finally can overwrite the flag the new scan has just set while the scan is still running. Moving the scan call out of the try is another option, but clearing the flag at each call site keeps the current structure and the fix local.

The tests should pin down recovery and cleanup. In the first, a failing reader with the stronger signal sits ahead of a working one, and Bluetooth is switched off during the first tap. The test expects the "The scan stopped: Bluetooth was turned off" alert. After switching Bluetooth back on, a second tap must open the working reader, `Opening` must return to false, and no devices may remain connected. In the second, `Credential.DeviceId` points at a device without the service. Calling `UseBlueToot` must fall back to a scan, open the scanned reader once and leave nothing connected. Then an unknown random id must fall back again and open the reader a second time, which shows the flag is cleared on that path as well.